The partial view-model base files in ManagedUI.Interop each open with a boilerplate header comment that restates a file name and describes the file generically. They also drift from the code style expected for them. The goal is to drop the header and make the files conform, with no change in behaviour.

In the StockModelListViewModelBase constructor, which takes an IStockModelListModal pointer, the code sets three fields as bare names. It creates m_PropertyDestroyers as a new list of delegates. It wraps the model in a StockModelListHandle for m_spNativeModel. It wraps a freshly allocated ListObserverPointer in a ListObserverHandle for m_spModelObserverImpl. The opening comment names a file and only says in general terms what the part holds. That adds nothing and goes stale whenever the file is renamed or moved, so I delete it rather than reword it.

For this file the expected style is explicit this. qualification on member access. I qualify the three assignments and leave the values, the order and the handle types exactly as they are. The sibling partials get the same header removal. Some of them take this. qualification too, and others only have their indentation adjusted. The style a given file should follow probably depends on settings I still need to check for each one. Behaviour does not change, so a clean build and the existing tests are enough. A test worth pinning down is that the constructor still populates all three fields.